The preprocessing code in this Perl parser is hard to read and review. It normalises semicolons before closing braces, splits the source into lines, and turns heredocs into quoted strings, but its local variables carry meaningless names like flag, array, text2, text7, num3 and arg2. One comment also points to "line 180", and that line number no longer tells a reader anything reliable. I want the variables named after what they hold and the stale comment reworded, with the output of every step exactly as it is today.

Three blocks carry most of the unclear naming. The brace pass first replaces every "}" with ";}". It then walks the text with a boolean called flag. The flag is set on '{' and cleared on any character that is not whitespace. When the flag is still set and it meets ";}", it removes the semicolon. So the boolean really means "only whitespace since the last opening brace", and I'll call it afterOpeningBrace. The line pass splits on '\n' into array, stores that in PerlAST.fileLines, and appends each entry with '\r' trimmed. That array is simply lines.

The heredoc loop is where the names hurt most. Group 1 of the regex holds the terminator plus one trailing character. The code drops that character into text, so text is the terminator as written, quotes included; I'll call it quotedTerminator. Its first character becomes text2, which falls back to a double quote, so that is quote. The terminator with quotes trimmed is text3, which is terminator. The index of the last '\n' before the match is num, now lineStartIndex. The slice from there up to the match is text4, now linePrefix; it is what the '#' comment check looks at. Inside the do/while, num3 is the index where the terminator is found, so terminatorIndex. text6 is the text scanned so far and becomes searchedText. Its split form array becomes searchedLines, the trimmed last line text5 becomes lastLine, and num4, the length already scanned, becomes searchedLength. After the loop, text7 is the heredoc body, so body. num5 is the first line break in that body, firstLineBreak. oldValue is the rest of the opening line, such as ";", so restOfOpeningLine. The two halves arg and arg2 become before and after.

One wrinkle is num2. It is assigned match.Index + 1 inside the loop and later match.Groups[1].Index + quotedTerminator.Length. I'll keep it as one variable named bodyStart rather than split it into two. That keeps every expression and assignment in place, so the review stays a pure rename and nothing about evaluation order or control flow shifts. The first use is really the start of the search region rather than the body itself. That is slightly imprecise, but it is acceptable while the goal is zero behaviour change.

The comment near the regex says the trailing character is stripped on "line 180". Line numbers drift with every edit, and this one no longer tells a reader anything reliable. I'll reword it to say the character is stripped below, which stays true wherever the strip ends up. The other explanatory comments describe behaviour rather than names, so they stay as they are.

Edge cases matter only in that nothing may change. The +3 in the regex restart offset, the fallback of lineStartIndex to match.Index, and the firstLineBreak fallback to 0 all keep their exact arithmetic. The do/while condition must keep its parenthesisation. Since these are all locals, nothing outside these methods should need touching. PerlAST.fileLines keeps its name and still receives the same array.

A test should pin the output text of each pass on fixed inputs, and it should pass both now and after the rename. For braces, "x=1}" should give "x=1;}" and "{ }" should give "{ }". For heredocs, "print <<EOT;\r\nhi\r\nEOT" should still produce the quoted form described in the comment. It would also help to cover a quoted terminator, a heredoc preceded by '#' on the same line, and one preceded by "#{". The test should also check that PerlAST.fileLines holds the untrimmed lines.